The long argument list that configures a siege tower's component breaks off after "m_onSelectedSFX", s_silence. It resumes on a separate line with the health-bar and combat-size settings. This makes the block harder to scan, so those pairs should sit on one line.

The code configures the siege component through one long call of alternating field-name and value pairs. It covers radius, reload, speed, the stone and cogwheel objects, sound, base health, armor type and localization id. Most lines carry several pairs. The "m_onSelectedSFX" pair sits alone on its line, and "m_hpBarYOffset", "m_hpBarWidth", "m_combatSizeX" and "m_combatSizeZ" follow on the next. That break has no meaning and only makes the call look uneven.

I plan to join those two lines so that "m_onSelectedSFX", s_silence leads straight into the health-bar and combat-size pairs. The values (3f, 1.5f, 2f, 2f) and the pair order stay exactly as they are. I am not reordering pairs or splitting the call into separate setter calls. The only goal is layout, and a bigger restructure would risk breaking the name/value pairing. This is whitespace only, so the compiled call is the same. It should not need a new test. If anything, I could check that a built tower still gets the same health bar offset and combat size.